When the portrait is paused, dragging it to turn it often leaves it short of where the pointer says it should be. The last bit of the turn never appears until something else forces a redraw. A paused drag should end with the portrait at the full angle dragged, half a degree per pixel.

Right now a turn updates `yaw` straight away, but a portrait is only rendered when `updateFrame || playing || turn != 0f` holds and `now >= nextFrame`. The 30-a-second throttle is the problem. If the final drag step lands in a frame before `nextFrame`, the render is skipped. On the next frame `turn` is zero, and since the portrait is paused, `playing` is false. Nothing remembers that a render is still owed, so the camera stays at a stale angle. While playing this is hidden, because `playing` keeps rendering.

I'd rather not drop the throttle for turns, since that would break the cap. Instead, turning should set `updateFrame`, the same latch that other changes use. Then `turn` no longer needs its own place in the render condition. A turn that arrives early simply waits for the next allowed slot.

The yaw still wraps through `Mathf.Repeat`, so any test has to compare angles modulo 360. The test should pause the portrait and drag 100 pixels sideways. It should then check that the portrait camera's yaw moved by 50 degrees.